In the Spanish status-inquiry e-mail, when an application has no reference number, the sentence about applying for the position ends with no period. The next sentence then runs straight onto the same line. The sentence should always end with a period and a line break, with or without a reference number.

The code builds the sentence "el <fecha> solicité la posición '<título>' " with a trailing space. Only the branch where ReferenceNumber is not empty closes it, by adding "(Número de referencia: …)." and then NewLine. When there is no reference number, nothing closes the sentence. "Me gustaría preguntar…" follows the space directly, with no period and no line break. I want one place that ends the sentence, whichever branch runs. The reference branch then only adds the parenthetical, without its own period or newline. After the if, I call header.TrimEnd() and add "." plus NewLine. TrimEnd drops the trailing space left after the closing quote, so the no-reference case ends in "'." and the reference case ends in ")."

The French and Italian mailers have the same pattern and get the same fix. A test should build an inquiry with an empty ReferenceNumber and check that the Spanish text contains the title line ending in "'.". A second case should check that a reference number yields ")." followed by a line break.